Scripts that read a combo box's Items, SelectedText or FontColor get empty results whenever the script runs off the UI thread. Nothing signals the failure, so the script just sees an empty list or an empty string and carries on with wrong data. The other properties on the same wrapper already work from any thread. These three getters should behave the same way and return the real values no matter which thread the script calls them from. The class's documentation should then describe the consistent behaviour.

The ComboBoxAdapter class comment already admits the problem. Setters and most getters marshal onto the control's Dispatcher, but the Items, SelectedText and FontColor getters touch WPF objects directly. Items walks into the component (which can be a Grid with children) to read the entries. SelectedText pulls text out of the grid's child. FontColor builds a BrushConverter and reads the foreground. From a non-UI thread, WPF throws on that access. Each getter wraps its body in a bare try/catch, so the exception is swallowed and the caller gets an empty list or "".

The fix that fits the rest of the class is to run each getter body through gComboBox.Component.Dispatcher.Invoke, the same way the other accessors do. I keep the existing try/catch and fallback values inside the delegate, so a genuine failure still returns empty instead of throwing.

For SelectedText and FontColor, I use the Invoke overload that returns a value and return its result. For Items, the list is created outside the delegate, filled inside it, and returned afterwards. Since Invoke is synchronous, the list is complete by the time it is returned.

When the caller is already on the UI thread, Dispatcher.Invoke runs the delegate inline, so UI-thread callers see no change in behaviour. Once these three getters marshal, the class comment's list of exceptions no longer applies and should just say that everything marshals.

A test should read Items, SelectedText and FontColor from a background thread on a populated combo box and check that they match what a UI-thread read returns, not empty values.